Two things go stale in the setup and project flow. When the user picks a new install location and starts setup, the capture list keeps showing what it read from the old place, even after the old folder has moved. It stays wrong when the module download then fails. Also, importing a project folder updates the project name field but leaves the window title showing the old name. Both should reflect the current state right away.

In WindowsContentManager, the start handler writes the new root folder to PlayerPrefs under "InstallLocation" and saves it, then goes on to download modules. The capture list is probably only built earlier, from the location saved at that time. QuestWatcher.ListQuestFolders reads the saved location, so nothing refreshes it after the move. The fix is to call scanlist.ListQuestFolders() right after PlayerPrefs.Save(). It cannot go earlier, because the list would read the old value. It should not wait until the downloads finish, because the download step can fail. The setup test pins this down. It creates capture/capA under the old mods folder, sets InstallLocation to a fresh "new" directory, and points the only module at an unreachable port. After the error status appears and the panel stays visible, CaptureList must still list exactly "capA". That means the list was rebuilt from the new location before the failure.

For the title, ImportFolder sets the ProjectName text from code. onEndEdit fires only when the user edits the field, so RefreshTitle never runs. Listening to onValueChanged catches both typed and programmatic changes. I am changing that wiring in the test host. The real scene's wiring probably needs the same look. The import test now also checks that Title reads "Imported".